The help-desk notification classes are being moved into a new namespace under new type names, and the base notification's mail-sending call is being renamed. The project-manager "change operator" notification still uses the old namespace, class name and send method. It needs to follow the same scheme as its siblings so the project builds and behaves as before.

Right now NotificationProjectManagerChangeOperatorRequest sits in LanmeRel.HelpDesk.Business. It calls the inherited Send with the project manager's e-mail, MailPriority.High and the replacement tokens. If the manager's e-mail is empty, it returns false without sending. The sibling notifications (the chief, new-operator, clarification, escalation and allowed-request ones) are getting the same treatment. Each moves into N0.N1.N12 under a short type name, which for this class is T281, and each switches from Send to SendMail.

I am not rewriting every type reference in the body. Instead I add using aliases that map NotificationMessage, NotificationEvents, Application, Request, RequestEscalation and Employee onto their new types. That way the method bodies, tokens and GUIDs stay as they are apart from the send call, and the alias block stays identical to the siblings'. Some of those aliases are probably unused here, which is harmless. The internal constructor is renamed along with the class, so whatever creates this notification needs a look. The base class must also offer SendMail with this (email, priority, replacements) overload.

Behaviour must not change. A test should pin down two things. A manager with an e-mail gets exactly one message at high priority and the method returns the send result. An empty e-mail returns false and sends nothing.